The DB2 provider's main types are internal or oddly named, so users cannot reach them under the names they expect: Db2Connection, DB2ConnectionStringBuilder2, DB2DbScript. They should be public and called DB2Connection, DB2ConnectionStringBuilder and DB2Script, matching the provider's naming.

The factory's CreateCommand parses a connection string into a DB2ConnectionStringBuilder2, and CreateCommandInfo casts the ConnectionKey back to that type to read the minimum and maximum pool size, the connect timeout and the lifetime. The comment says the pool-options method and the sessions cast the key back to whatever this method returns. So once the builder class becomes the public DB2ConnectionStringBuilder, the construction and the cast here must name it too, or the file will not compile. The bodies stay as they are. Only the type name changes, because the builder class itself is renamed and not wrapped, and a wrapper would break the cast.

Other places also use these types: Db2Connection.CreateDbCommand, Db2Command, Db2Transaction and the script class. They have to move to DB2Connection, DB2Command and DB2Transaction in the same pass. Any remaining references in the designer or serializer files probably still need a look. A test should parse a string with pooling on and confirm that the pool options still come through the cast with the parsed sizes and timeouts.